The Fish behaviour has some small warts that clutter it and can trigger compiler or IDE warnings. The fishType field names its enum through the enclosing class, which is redundant. The star-throwing code also declares a direction variable that does nothing and passes it into the star-rotation helper, which overwrites it at once. I want the fish code cleaned up with no change in behaviour.

Right now throwStar declares a local float direction set to 0 and passes it to setStarRotation. Nothing in that helper reads the incoming dir. It assigns dir to -180 when yRotation equals exactly 180, otherwise to 180, and returns it. The parameter is only a scratch variable, and the caller's local exists only to fill that slot. Both can go. The helper can take only yRotation and return -180 or 180 directly. The exact == 180 comparison stays as it is, because this is tidying and not a change to how spin direction is picked. The endRotation Euler built from the returned z value is also unchanged.

The field declaration spells its type as Fish.SceneFishType while it sits inside Fish. Dropping the prefix gives the same type, so serialized data and the Inspector probably stay unaffected. setStarRotation is private and the only call site I know of is in throwStar, but I should still search the file for other callers before removing the parameter. The behaviour to pin down: a fish at y rotation 180 gives a star spinning to -180, and any other rotation gives 180, the same as before.